The zoom code in the cs_Zoom namespace is hard to read because of two unclear names. The thread entry method that runs the zoom animation is called `param`, which says nothing about what it does. Both loops that fill in each camera's distance and direction use the loop variable `abcd`. I would like these renamed so that the thread start site and the per-camera loops explain themselves. Behaviour must not change: the same computations should run on the same thread as before.

Right now the zoom setup builds a new Thread from a static method named `param`. The XML summary on that method says it expects an ArrayList holding a Point and then an AABB. It unpacks them, copies the bounding box onto each CameraEntry in myWrapperList, recomputes Distance and DirectionVector toward the target point, and then steps through numberOfCallDelegatesForZoom + 1 iterations. An earlier loop in the same file does the same distance and direction work, minus the bounding box, and calls its loop variable `abcd` too. Neither name tells the reader anything. Someone scanning `new Thread(param)` could easily think `param` is a parameter object rather than the animation routine.

I'm renaming the method to `AnimateZoom` because that is what its body does on the worker thread, and renaming `abcd` to `entry` in both loops, since each one walks CameraEntry items. A deeper refactor is tempting, such as moving the shared distance and direction loop into a helper or passing a typed parameter instead of an ArrayList. I'm not doing that here, because I want the change to be purely mechanical and easy to review.

`param` is private static, so its callers should all be in this class. I still need to search the project for any other reference, such as reflection or a string lookup, before I call the rename complete. The loop variables are local to their loops, so renaming them affects nothing else. Every call to GetDistanceBeetveenTwoPoints3D and GetVectorLineSegment keeps its arguments in the same order, so DirectionVector still points from the camera to the target as before. There is no new behaviour to test. The existing zoom behaviour should still build and run the same way, with camera distances and directions matching what they were before.